An open-to-buy plan shard today holds only its planning figures: month, planned end inventory, OTB dollars, department allotments and similar fields. It does not record which plan it belongs to or which employee created it. That makes it hard to gather a plan's shards or to audit who added them. Callers also have no single, consistent way to add a new shard with those facts filled in. We want each shard to carry its parent plan and its creator. We also want a simple way to create one through the persistence manager, in line with how plans, brands and bundles are being handled.

The shard's data row class defines an EntityColumn and a virtual property for each field. The fields include Id, IsNew, Month, PlannedEndInv, OTBDollars and DepartmentAllotments, and each property calls GetColumnValue or SetColumnValue. The partial OpenToBuyPlanShard class has only its DataRowBuilder constructor. Nothing ties a shard to an OpenToBuyPlan, nothing records the employee who created it, and there is no creation helper. Any caller that adds a shard has to wire those values by hand, if it does so at all.

I am following the pattern used across the related entities. OpenToBuyPlan, Brand, Bundle and ProductAttributeCombination each gain a long CreatedBy column and a static Create. That Create takes a PersistenceManager, the entity's key inputs, an employeeId, and optional ILoggingService and logging arguments, then calls EntityFactory.Add with an initializer lambda. For the shard I will add OpenToBuyPlanId and CreatedBy as long EntityColumns with matching properties. Create will take openToBuyPlanId and employeeId and set both in the initializer. I could have added a constructor overload or left callers to set the properties after adding the entity. The shared static factory keeps creation uniform and puts the logging hook in one place, so callers do not need to know EntityFactory.

The new columns are non-nullable longs, so a shard built without Create will probably read them as 0. Existing rows in storage need a look: the OpenToBuyPlanId and CreatedBy columns must exist in the database schema, and old rows need a sensible value or a migration. Create does not check that the plan id refers to a real plan. Whether that matters depends on constraints at the database level, which I still need to confirm. Code that currently adds shards should probably switch to Create so the two new fields are always set.

A test should call OpenToBuyPlanShard.Create with a given plan id and employee id. It should then check that the returned entity's OpenToBuyPlanId and CreatedBy equal those values. It should also check that the entity was added to the manager. Finally, it should confirm that passing null for the logger and logging arguments still works.